The table loaders read each row field with explicit casts from the JSON node, such as `(int)itemData["id"]` or `(string)itemData["CH"]`. We want every config table, ConfLanguage included, to assign row values straight from the node, using its own conversions. The loaders should stay uniform and keep producing the same ids, text and numbers as they do now.

Right now ConfLanguage's AddItem builds each row by casting `itemData[...]` to `int` for `id` and to `string` for the language columns and `notes`. Then it calls `dic.Add` and `array.Add`. The other tables follow the same pattern, including ConfGoods, ConfShop, ConfReward, ConfColor and ConfChest. I want to drop the casts and let the JSONNode conversion to the field's declared type do the work. That probably fits how the JSON node type is meant to be used. Its conversion operators still need a look to confirm that every field type maps cleanly with no cast. I'm changing every table the same way rather than patching only the ones that fail, so the loaders keep one consistent form.

A few fields need care. ConfGoldShop's `price` is a float, and ConfChest's `name` is an int rather than a string. For a missing column, the existing comment says text comes back null, and that should hold. For missing numeric columns, I should check what the conversion returns. The duplicate-id behaviour around `dic.Add` stays as it is. A test should load a small table and check the ids, text, the float price, the int chest name and a missing text column.